The test helper that builds a fake release package reads the in-memory archive's contents separately to write the file, compute its SHA-256 and report its size. It should take one snapshot and derive all three from it, so the package description always matches the served file.

Right now, after the ZipArchive is disposed (with leaveOpen set so body stays usable), the helper calls body.ToArray() once for File.WriteAllBytes and again for Hash, then takes size from body.Length. Each ToArray produces a fresh copy of the whole stream, so the archive is duplicated twice for no reason. The three values agree today only because nothing touches body between the calls. I want the file on disk, the sha256 and the size visibly tied to the same buffer rather than relying on that.

I capture the array once in a local, write it, hash it, and take size from its Length instead of the stream's. The route, root and url stay as they are, and the callers of the helper need no change. Tests that verify downloads should still pass. A useful check is that the returned size and sha256 match the file written under Folder plus the route.